Clicking the exit button aborts the acquisition worker thread before the quit prompt appears. If the user answers No, the form stays open but no longer turns incoming frames into readings. The thread should stop only once the user confirms quitting with Yes.

Today exitButton_Click calls xiaofeiThread.Abort() and only then calls this.Close(). The closing handler asks the user UsefulString.quitHint. On Yes it saves options and clicks stopButton. On No it cancels the close. So the thread is already dead whenever the user backs out, and the form looks alive but shows nothing new. I'll move the Abort into the Yes branch of the closing handler, after saveCurrenOption and stopButton.PerformClick. That way the button and every other close path end the thread in the same place, and I won't need a second prompt in the button handler. I also need to fix the test harness Dispose comment, which describes the old behaviour.

The existing test clicks exit, answers No, and checks that the form is still visible. I'll extend it so that after No, a fed volts frame still makes dataLabel read 1.234. After Yes closes the form, the test should wait until xiaofeiThread is no longer alive. This pins down both sides: the thread lives on after No and dies after Yes.